The alliance job tests do not yet cover what a leader does to the members of their alliance. We want a test that drives the real UI the way a leader would. It should change two members' ranks through each member's menu, expel a member after confirming the dialog, and hand leadership to another member from the management tab. For each step it should check the request the client sends and its parameters. Without this, a broken menu, a dialog that does not appear, or a wrong member id in a request would go unnoticed.

Today the test class can only put the user into an alliance as something other than its leader. JoinAlliance sends an "aln.add" whose leader field is always Leader, which is Bjorn. It then sends an "mmb.add" with Bjorn at rank 1 and the user at the requested role, and waits for two members. If I pass Leader as the role, the data would contradict itself: two leaders, and the alliance record naming Bjorn. The management UI would probably hide or show the wrong entries. So I have to make JoinAlliance branch on the role. When the user leads, the "ldr" field carries the user's own record, built with User(CoreBase.Game.User.Id, "Astrid"), and Bjorn comes in at rank 4 instead of 1. I will update the doc comment to match.

The second gap is checking what was sent. Count(string e) only counts requests under a lock. For rank changes I need the uid and rid of every "act.ars" request, in order. I will pull out a Sent(e) helper that returns the matching JSON objects as a list, taken under the same lock, and rewrite Count on top of it. Copying the list with ToList inside the lock matters. Returning a lazy Where would enumerate Server.Requests after the lock is released while the server thread may still be adding to it.

For the test, I add a third member, Sigrid (id 62, rank 5), with "mmb.add1" and wait for three members. Then I select the members tab. A rank change is the same sequence for each member. I click the member's AllianceMemberInfoControl by nickname, wait for AlliancePlayerMenuDialog, click the rank entry, wait for AllianceRoleChangeDialog, click the tile whose Rang matches, and press the change button. Then I wait for the request and its answer, go back, and run frames. I put that sequence in a ChangeRank helper. Opening the member menu is shared with the expel step, so it gets its own helper, OpenMemberMenu. Bjorn becomes Elder and Sigrid becomes Member. I assert the sent pairs are exactly "90:3" then "62:4". That checks both the ids and the order, so a stale selection or a wrong member binding would show up.

For the expel, I open Sigrid's menu, press remove, and assert the active panel is AllianceExpelUserDialog. Then I press yes in its AlertContentElements and check that "act.afa" carries uid 62. Waiting for the answer before moving on keeps later requests from interleaving with it.

For leadership, I close everything and reopen the panel on the management tab, index 2. I find the AllianceMenuBlockControl of type TRANSFER_LEADERSHIP and click it, then expect AllianceGiveLeadershipPanel. In that panel I pick Bjorn's row by MemberName and press its button. In the confirmation dialog's content I press the button and check that "act.ald" carries uid 90. Using Single everywhere means a duplicate or missing row fails loudly rather than clicking the wrong element.

One risk is the existing tests that call JoinAlliance with non-leader roles. Their path must not change: the Leader string and Bjorn's rank 1 still apply whenever the role is not Leader. Another is whether the rank ids 3 and 4 line up with Elder and Member in AllianceMemberRoleType. The test relies on the enum's integer values matching what goes over the wire, which I should confirm against the enum. I also should confirm that PanelManager.Back after a rank change returns to the members tab so the second ChangeRank can find Sigrid.